Issue 12 lists D-01 for Firma bearbeiten: if the user changes something on a tab and then leaves it, the form should ask "Änderungen in den Grundeinstellungen speichern?", save the change to the firm's record, and disable the tab's save button. Nothing checks this today, so a regression could lose a user's edits without anyone noticing. The wanted outcome is an automated check of this in the test class for the windows the main window opens, alongside M-04, M-06, M-07 and H-02, with the class summary naming it.

StartMoreTests covers the jobs of issue 12 that go beyond StartTests. It opens windows through the main menu inside a MessageBoxes scope and compares the captured texts. D-01 has no test yet. My plan is to open frmFirmaBearbeiten through mnuFirmaBearbeiten.PerformClick with Q2NewChild, after Q2Restore has given a known state. Then I move to the second tab, put a unique value into txtRapportZusatz and go back to the first tab.

I probably need more than setting TabControl.SelectedIndex. The ask-and-save step most likely runs from the tab control's Click handler and not from SelectedIndexChanged, since that matches how a real click reaches it. That would need a look in the form. So after each index change I call Control.OnClick through reflection. This fires the handler without a real mouse event, which would not land reliably on a tab header in a headless run. The boxes helper probably answers the question in a way that makes the form save. If it does not, the scalar check will fail and show it.

The test should pin three things. First, the only message is "Änderungen in den Grundeinstellungen speichern?". Second, RapportZusatz in mFirma2012 for FirmaId 1 now holds the new value. Third, btnSpeichern1 is disabled again. I use a random suffix for the value so that an earlier run's value cannot make the test pass by accident. Closing the form probably copies the firm's values into the globals, so Finally closes and disposes it and then calls ProgramSession.SetLoginGlobals and Q2Restore. That keeps later tests in the Program collection clean. I also add D-01 to the class summary.